The DB2 CURRENT special-register nodes, such as CURRENT DECFLOAT ROUNDING MODE, report inconsistent precedences. Some report LevelError, others Atom, DataType, EntryDot or an expression level. Each register is an indivisible operand, so all of them should report one atomic precedence. That way, printing and parenthesization treat them alike.

Db2CurrentDecfloatRoundingMode overrides Precedence to return Precedence.LevelError. That looks like a placeholder or error level, not a real binding strength. Its siblings are no better. CurrentIsolation, CurrentLockTimeout and CurrentLocaleLcKeyword return Atom. One node returns DataType. Db2CurrentMdcRolloutMode and Db2CurrentMaintainedTable return Db2Precedence.Expression, and Db2CurrentSpecialRegister returns EntryDot. A CURRENT register is a keyword sequence that evaluates to a single value. It can never need parentheses and never splits around an operator. I will return Precedence.Atomic everywhere rather than pick one of the existing values, because none of them states that meaning cleanly. I still need to check that Atomic exists on the Miberia.AnsiSql.AST Precedence type and that it ranks as tightly as Atom.

In this file I also drop the unused Zenletia.Common.Emit using, and the sibling files lose their unused usings too. Any other special-register nodes need the same sweep. A test should print an expression that combines each register with operators, for example CURRENT DECFLOAT ROUNDING MODE inside a comparison. It should check that no parentheses are added around the register and that the text round-trips unchanged.